Our product apps have no App.xaml, so the framework's shared resources (values, the default colour theme, fixed colours and common styles) never reach the application's resources. Pages and styles that look these up by key fail or show defaults. The base application class should load them itself, once, choosing the app's default theme where one is known.

Today the CalvetroApplication constructor is empty, and nothing in the class fills Resources. An App.xaml normally does that job, and without one every StaticResource lookup into the framework dictionaries comes up empty. I'll give the base class a protected InitializeComponent, the name an App.xaml partial would have, for product apps to call. It merges Themes.Values, the theme dictionary from ThemeHelper.GetClassForTheme, Themes.FixedColors and Themes.CommonStyles, in that order. The theme and common styles probably reference keys from the dictionaries before them, so the order matters.

There are two edge cases. First, the method may be called twice, or after something else has already merged resources. If a Themes.Values instance is already present, it returns early so nothing is duplicated. Second, _applicationInfo may still be null when this runs, so the theme falls back to Classic. ThemeHelper already resolves System-style themes to light or dark.

Separately, Container now seems to be ambiguous with another type in scope, so I'll qualify _container and IoC.Container as DryIoc.Container.

A test should pin down that a second call still leaves exactly four merged dictionaries, and that a null application info yields the classic theme.